When a dialog closes and another opens right away, before the 0.2-second backdrop fade finishes, the new dialog's backdrop gets destroyed or left broken. Each dialog should keep its own dark backdrop no matter how quickly dialogs follow one another.

Today the hide path fades the Image on m_gameShadow over 0.2 seconds. Only in the OnComplete callback does it destroy m_gameShadow and set the field to null, so the field still points at the old backdrop during the fade. If a dialog opens in that window, the show path probably sees a non-null m_gameShadow and reuses the fading object, or it assigns a new backdrop to the field. In the second case the old callback then reads the field, destroys the new backdrop and nulls it. Either way the new dialog loses its shadow.

My fix is to copy the reference into a local, clear m_gameShadow at once, and have the lambda capture and destroy only that local. The old backdrop then fades and dies on its own, and the field is free for the next dialog. I still need to check that the show path creates a backdrop when the field is null. A test should open a dialog within 0.2 seconds of closing one and confirm that its backdrop survives the fade.